Two parameter objects that differ only in the number of lines kept or the number of combinations checked are currently treated as equal. Equality should take every setting into account, so that changing either of these values counts as a real change in the parameters.

Right now IsEqual compares only m_section, m_backRate, m_nbSigma and m_minPixelInLine. Its doc comment openly says that NbLinesKept and NbCombinationChecked are left out. So if the only edit is to one of those two, IsEqual still returns true, and any caller that uses equality to decide whether the parameters changed will miss that edit. Both values probably affect the processing result, so ignoring them is probably the source of stale results.

I'll add m_nbCombinationChecked and m_nbLinesKept to the same OR chain of inequality checks and rewrite the summary to list all six fields. I'm not adding a separate comparison path because the existing early-return pattern already handles this. The null and type checks in the lines before the comparison probably stay as they are. If this class overrides GetHashCode, I still need to check that it doesn't conflict with the stricter equality. Tests should confirm that instances differing only in NbLinesKept, or only in NbCombinationChecked, are not equal, and that identical instances still compare equal.